FileUtils.WriteFileAsync has a misleading name. It returns void and serializes the object as JSON to disk before returning. It also ignores its isSync argument. Callers read the name as fire-and-forget, and several comments even say the write "is not awaited". The method needs a name that matches what it actually does, so that readers of the player config, media plan, location and log saves stop misjudging the ordering.

Right now WriteFileAsync returns void. Its doc comment says it serializes any object as JSON to the archive folder, replaces an existing file, traces errors instead of throwing them, and never reads isSync. Nothing in its signature is asynchronous. Still, the name makes people think the write can happen later. In this service the player config, media plan and machine location are saved just before follow-up steps like GetWeatherInfo or starting downloads, and a reader might wrongly worry that those steps race the save. I am renaming it to WriteFile and leaving the body and parameters alone, so behaviour stays the same. The other option is to make it really async and return a Task, but that would change timing at every call site, so it is not what I want here.

Every caller across the project has to be updated: this service, the config and location fetches, log saving, local preferences, screen saver settings, login and the manager classes. Some other files probably call it too and still need a look. The comments saying the write "is not awaited" are now misleading and should be reworded. Since there is no behaviour change, the main check is that the build succeeds. A test could confirm that the file exists with the expected JSON as soon as WriteFile returns.